The test meant to prove that the property-definition classification tree lists groups with their definitions, and honours a filter on allowed property types, is an empty placeholder. It should describe that behaviour concretely, so the tree-building code is pinned down before the test is switched on.

Right now PropDefTreeShowsGroupsAndDefinitionsOfTheAllowedTypes has an empty body under a Skip reason saying it needs property definitions and values, so it asserts nothing. I want to write out the scenario. I open a FullMdmHost and create a "Sizes" group through PropDefCatalog.CreatePropDefGroup. In that group I add a string definition "Thread" and an integer definition "Length". Then I build the tree with CreatePropDefClassificationTree and find the group node with the existing Child helper.

The first assertion checks that the group's children are exactly "Thread" then "Length", which also pins their order. A second tree, restricted through allowedPropertyTypes to PropertyType.String, must leave only "Thread" under "Sizes". That shows the filter works per definition and still keeps the group. Two definitions of different types are the smallest case that tells filtering apart from no filtering. I still need to confirm that the catalog and group creation methods exist in the example host. Until they do, I leave the Skip in place.